The chunk size for large results is typed out as a bare number, 10485760, at every call in this class that chunks a result: the HTTP response path, file reads, file ranges, directory listings, SQL and Oracle queries, and the TNS scan result. A comment explains the number and warns that every call must use the same figure. Keeping many copies of one magic number in step by hand is fragile. Every call site should use the single shared chunk size from the chunked-transfer code, so that the limit is defined once. Behaviour must not change.

Every method in BridgeHostCore that can return a large string sends it through ChunkedTransfer.ReturnChunked with the literal 10485760 as the second argument. That covers the try block that returns a response body (the comment says large bodies are returned chunked), ReadFile, ReadFileRange, ListDir, SqlExecuteQuery, OracleExecuteQuery, and the non-empty branch of OracleGetTnsScanResult. The comment above the response path explains the figure as 10 × 1024 × 1024. It also notes that the same figure goes to every ReturnChunked call in this class. That note is a sign of the problem: the rule lives in a comment, and nothing enforces it.

The chunking threshold belongs to the chunked-transfer mechanism, not to each bridge method. If someone edits one copy, the methods quietly end up with different limits, and nothing flags it. The page's reassembly logic would probably cope either way, but the mismatch makes the behaviour harder to reason about. I want each call to refer to ChunkedTransfer.DefaultChunkSize, so the value is named in one place, next to ReturnChunked and ResolveIfChunked.

I could add a private constant in BridgeHostCore instead. That fixes the duplication inside this class. But it still separates the number from the code that defines what a chunk is, and any other caller of ReturnChunked would keep its own copy. Another option is an overload of ReturnChunked with no size argument. That changes the ChunkedTransfer API and hides the size at the call sites, and I'd rather keep the calls explicit. Passing the shared default keeps every call the same shape as now and changes only where the number comes from. Once that's done, the explanatory comment in the response path has no job left, so it goes too.

The main risk is whether this is a pure refactor. Behaviour stays the same only if DefaultChunkSize is exactly 10485760. Since no other file changes alongside this, it probably already exists with that value, but I need to check its definition, type and visibility before relying on it. If it were a different number, every bridge result would start chunking at a different threshold. OracleGetTnsScanResult keeps its guard, returning an empty payload unchanged so the page can still tell an empty result apart. Only the size argument in the other branch changes. WriteFile, which runs incoming content through ResolveIfChunked, passes no size and is untouched. The Wrap, WrapVoid and WrapAsync error handling and the catch block after the response return are also unchanged.

I should also search the rest of the project for other literal 10485760 values passed to ReturnChunked, or used as chunk sizes on the page side. Any I find belong in the same cleanup, or at least need a comment that ties them to the shared value. I won't assume they exist, but it's cheap to look.

For tests, the useful check is that chunking still starts at the same boundary. For one representative method per path, such as ReadFile, ListDir and a query method, a payload at exactly the chunk size and one just over it should produce the same outputs as before. A separate assertion that ChunkedTransfer.DefaultChunkSize equals 10 × 1024 × 1024 would catch anyone changing the default without meaning to. OracleGetTnsScanResult should still return an empty string unchanged, and a non-empty payload should come back through the chunked path.